In the room where the tutorial table is hidden and the flare gun crate is switched on, the crate appears wherever it was last placed. ObjectReposition already picks a fresh spot, but the crate never uses it. The crate should appear at that fresh spot and keep its own height, and a test should confirm this.

In ObjectGen, the method that hides tutorialTable calls ObjectReposition. Going by the old comment, ObjectReposition only refreshes randomObjectX and randomObjectZ. The method then calls flareGunCrate.SetActive(true) without touching the crate's transform, so those freshly computed coordinates go unused for the crate. The fix is to read the crate's current position, overwrite x and z with randomObjectX and randomObjectZ, and write it back. That keeps y, so the crate stays at its own height and doesn't sink into or float above the floor. I'm not copying a whole Vector3 from somewhere else, because that would lose the crate's height. The comment also needs rewriting to match.

In JobTests, right after the check that FlareGunCrate exists, I'll assert that its x and z equal Props.randomObjectX and Props.randomObjectZ. That pins the placement before the test interacts with the crate. The comparison is exact floats, which should hold because the values are assigned directly. Props is probably the test's handle on these fields, and I should check that it reads the same instance the room uses.